ImporterDyskowCheckTypPlyty works, but its switch subtracts 4 from the plate type first, so its case labels (0, 3, 12, 16, 18) do not match the types they stand for. The plate types should be readable at a glance, with results for every type unchanged.

Right now the method reads TypPlyty from the GcRootImporterDyskow reached through offset 36 of p, casts it to int, and subtracts 4 before switching. Case 0 is type 4, 3 is type 7, 12 is type 16, 16 is type 20 and 18 is type 22. Types 20 and anything unlisted return 1, and the rest return 0. The doc comment has to explain the shift because the labels alone are misleading. That invites mistakes when someone adds or checks a type against a list of plate types.

I will switch on TypPlyty directly and label the cases 4, 7, 16, 20 and 22. Each case keeps the result it has now, and the default of 1 stays as it is. Without the subtraction the int cast is no longer needed. That probably relies on TypPlyty already being an integer type, which I should confirm. The doc comment drops the remark about the shift. A test should check every listed type plus one unlisted value, such as 0 or 5, and confirm the results match the current behaviour.